Reversing locomotive 2 from the throttle screen does not reliably stop it. The on-screen speed for loco 2 drops to 0, but unless double traction is active the locomotive can keep moving in the new direction. Reversing loco 2 should always stop it, just as reversing loco 1 does, so the locomotive matches the display and does not move off unexpectedly.

When loco 2 is reversed, the code builds "<t 1 address speed direction>" and takes the speed from TextBox12.Text. The branch just before sets TextBox12 to "0" only when DubbelTractie is 1. In every other case the command carries whatever TextBox12 happens to hold. Afterwards TextBox4 and TrackBar13 are set to 0, so the screen shows loco 2 stopped even when a nonzero speed was sent. The same pattern appears in both reverse handlers here and in the one-line branches in another file of Form1, so all of them need the same fix.

I will send a literal 0 as the speed, as the loco 1 stop path (Button27/28) already does. Reading TextBox4 instead would not help, because it still holds the old speed until after the write. Leaving the DubbelTractie zeroing in place does no harm. The surrounding comments need rewording, since they describe TextBox12 as the source of the speed. A test should set DubbelTractie to 0 and TextBox12 to a nonzero value, reverse loco 2, and check that "<t 1 addr 0 dir>" is written with the new Dir2.